The field-definition code in the ApiDataContract classes is hard to read and review. Every field id passed to `XmlManagedMsg.Fdef` is wrapped in double parentheses, for example `((2202500))`, and enum zero values are written as `(OpType)(0)`. This clutter makes the long switch blocks and `getAllFields` lists noisy and hides what actually differs between fields. I want these expressions written plainly across the contract classes, with no change to any field name, type, id, list/enum flag or default value, so that later edits and reviews of these tables are easier.

In this class the field lookup switches first on a small bucket key and then on `fieldId`. Each hit returns a new `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the numeric id and two booleans. `getAllFields` builds a fresh list of the same twelve definitions, from `ruleEnabled` through `dayTime`. Separately, the branch for bucket 4 and `fieldId` 4184044 returns `(OpType)(0)` as the zero value of the `operations` enum. Every id argument is written as `((n))`. That is legal C# but adds nothing, because a literal needs no grouping.

Nothing here is broken at runtime. The need is purely readability. These classes share one shape, and the same redundant wrapping shows up in the sibling contract files: the `WeekOfTheMonth` class, the one with `email`/`accessScopes`, the one with `resp`, the one with `attrPath`, and the one with `parent`. So I want to clean them consistently rather than leave one file differently styled. In the `attrPath` file I will only unwrap the id and tighten the cast to `((XmlManagedMsg.PrimitiveType) 8)`. Its `(true)`/`(false)` arguments and its explanatory comment I leave alone, because that keeps each edit narrowly about the id and cast forms.

The code itself suggests another approach: pull each id into a named constant so the case label and the constructor argument share one source. I am not doing that here. It would add new members to every class, and it would turn a no-op formatting change into a structural one that needs a wider look at how these classes are produced and maintained. Stripping the parentheses keeps every value visibly identical to its `case` label, which is the easiest thing to check by eye.

One subtlety matters for the enum cast. `(OpType) 0` parses as a cast because the operand is a plain literal. If the value were negative, `(OpType) -1` could be read as a subtraction, and it would need to stay as `(OpType)(-1)`. Every case I touch uses `0` or a positive literal, so the simpler form is safe here. I also need to be careful that no digit changes while editing. Ids like 3373707 for `name` appear in more than one class, and 217526 is noted as shared between `attrPath` definitions in different classes. A typo would silently misroute a field, not fail to compile. The flags must stay exactly as they are. For example, `operations` is `true, true`, `dayTime` is `true, false`, and the rest in this class are `false, false`.

Beyond the files I am editing, other contract classes probably carry the same pattern. They still need a look so the cleanup is uniform. Callers of `Fdef` and `getAllFields` should not need any change, because the constructor arguments keep the same types and values.

A test should pin down that behaviour is unchanged. For each class, it should check that `getAllFields` returns the same count, order, names, primitive types, ids and both boolean flags as before. It should also check that looking up each field id through the switch yields an equal `Fdef`, and that an unknown id still returns null. For this class it should additionally assert that the zero value for field 4184044 is `OpType` 0, and the matching `WeekOfTheMonth` zero for 10147482 in the sibling class.